The Transacción sheet's change handler still passes a redundant leading type argument when it reads header cells and validates a row. The shared helpers it calls are being simplified to plain static calls, so the handler no longer matches them. It should call them in the new form and keep today's behaviour unchanged.

Today the handler reads G8 and G9 through Tools.GetValue, passing typeof(Tools) first. An empty value is stored as "0" in the metadata dictionary. Unless the edited address contains one of the header cells ($C$8 to $C$10, $G$8 to $G$10, or $A$1), or IsLastRowTransaccion is set, it calls Validators.ValidateTransaccion with typeof(Validators) as its first argument. The validators now take the values array, range, sheet, transaction list and generar flag directly, and GetValue takes just the cell name and sheet. So the extra type argument no longer matches any signature. I could add overloads that accept and ignore a Type, but that would keep a meaningless parameter alive. Dropping it at the call sites is cleaner.

Only the arguments change. The "0" fallback, the list of excluded header addresses, passing false for generar, and the one-shot reset of IsLastRowTransaccion all stay as they are. Other sheet handlers probably call the helpers the old way too and need the same edit. A test should check three things: editing a transaction data cell still runs validation, editing a header cell does not, and empty G8 or G9 still yields "0".